The boss test helper that waits a number of seconds converts seconds to frames using a hard-coded 0.02-second step. If the engine's fixed timestep is anything else, waits in these tests run too long or too short and the tests become flaky or wrong. The waits should track the real fixed step.

Right now `Wait` in BossTests turns seconds into a frame count by dividing by the literal 0.02f, rounds the result, and hands it to `EngineLoop.Frames`. That bakes in an assumption that each simulated frame is 0.02 seconds. Whenever the fixed timestep is set differently, a call like Wait(1) advances the wrong amount of game time, so timing-sensitive boss behaviour such as attack windows or cooldowns gets checked at the wrong moment. The fix is to divide by `Time.fixedDeltaTime` instead.

I could instead count by accumulated time inside the loop, but dividing by the step keeps the helper a one-liner and matches how `EngineLoop.Frames` already works. `Until` and `Walk` step single frames and are unaffected. I should check whether other test files carry the same hard-coded step. A test worth adding would change the fixed step and confirm a one-second wait still advances roughly one second of game time.